The tooltip panel base class, along with related managers, has misspelled identifiers that make the code hard to read and search. Examples are ButtonAudioSourcs, OnZoomInButtonClikc and OnZoomOutButtonClikc, the curButotnType parameter, and calls to ShowHelp.SetPostion. The audio and scene-loading code has similar typos (valume, suoud, InitScens, GetScensByFill, StopAuidoSmooth). I want these names spelled correctly across the project so people can find things by their obvious names. Behaviour must not change: zooming, help display, next-button unlocking and button sounds should work exactly as they do now.

Right now ItemTooltipPlane keeps the last button sound in a protected field named ButtonAudioSourcs. PlayButtonSound assigns it from GameManager.Instance.PlaySound, and ButtonAudioSourceIsPlaying reads it, returning false while it is still null. The zoom buttons are wired in setup to OnZoomInButtonClikc and OnZoomOutButtonClikc. Those call CameraController.Instance.CameraFixedInOut with ZoomSpeed and -ZoomSpeed. SetNextBotton takes a parameter spelled curButotnType and enables the first ItemButton whose ButtonType is one past it. The helper loop calls helper.SetPostion before ShowHelper.

Nothing here is broken at runtime. The trouble is that these misspellings spread: searching for "Click" or "Position" misses them, and anyone adding code has to copy the typo. I'm fixing the spelling and keeping every signature and default value the same.

Several of these names cross file boundaries, so they have to change together. SetPostion is defined on ShowHelp, so I rename it there to SetPosition and update the call here. In GameManager I rename the PlaySound and PlayBGM parameters from suoud and valume to sound and volume. I also update its calls to LoadManager.InitScenes, LoadManager.GetScenesByFile and AudioManager.StopAudioSmooth, which have to be renamed in their own classes. The misspelled fields in AudioManager (AudiosCipData, SongCorotine, BGMStartvalume), its local audioSouce, and the fields in LoadManager (ScreenWith, ScreenHight) get fixed at the same time. So does OnStartButtionClick in SelectTheCourseware.

Some items need care. ButtonAudioSource and the zoom handlers are protected, so subclasses of ItemTooltipPlane may reference them, and I need to search derived panels for the old spellings. SetNextBotton is public virtual, so any override has to keep its signature. I am deliberately not renaming the method itself here. The parameter rename is harmless to overrides, and callers could only break if they pass the argument by name. Renaming parameters like sound and volume on GameManager.PlaySound and PlayBGM has the same risk: callers that use named arguments such as valume: would fail to compile, so I'll search for those. I also need to check for any string-based lookups, such as SendMessage, reflection or listeners serialized in scenes, that still use the old method names. The zoom listeners are added in code, which is fine.

There is one small cleanup in GameManager. The setter first sets IteManager to null and then immediately assigns iteManager, so the null line does nothing and can go.

A test should pin down unchanged behaviour. ButtonAudioSourceIsPlaying returns false before any sound plays and reflects isPlaying afterwards. The zoom handlers pass opposite-signed ZoomSpeed values. SetNextBotton enables only the next ButtonType. The matching helper is positioned at HelperStartPos and shown. Beyond that, the main check is that the whole project compiles cleanly.